The guild shop item view names its local booleans `flag` and `flag2`, even though each one holds a specific state: whether an item is permanent, whether it is locked behind a guild level, or whether it is sold out. Readers have to re-derive the meaning every time they touch the display logic, and that makes mistakes likely. Please give these locals names that describe what they represent. The visible behaviour must stay exactly the same: which labels, sprites and masks show, and what text appears for count, time left, price and condition.

There are two methods in this class. The first works out `flag` as `itemInfo.TimeLeft <= 0` combined with the template item being a car or a dress-up item. It uses that value to toggle `SprPemanent` and to blank out `LblCount` and `LblTimeLeft`. The second method works out `flag` as `guildData.guild_level < GuildShopItem.LevelUnlock` and `flag2` as the sold-out test: the buy limit is positive and `BoughtTimes` is not below it. These values drive `GoStateLock`, `GoStateSellOut`, `GoBlackMask`, `LblCondition`, `LblPrice` and `SprCurrencyIcon`. The comments beside them already say what each value means, so the names are the only thing out of step.

I'll rename the first `flag` to `isPermanent`, the second to `isLocked`, and `flag2` to `isSoldOut`. The two `flag` variables are locals in separate methods, so giving them different names causes no conflict. It also stops anyone from thinking they are the same concept. I thought about pulling these conditions out into properties on `GuildShopItem` or the item info. That would widen the scope to other types, and those types may be shared with other code I haven't checked. Renaming the locals gives the clarity without changing structure. I'm leaving the existing spelling of the `SprPemanent` field alone, because it is probably bound to a serialized reference and renaming it could break inspector wiring.

The main risk is getting a rename wrong inside the conditions, so I'll check each use carefully. `LblCount` stays empty when the item is permanent or `TimeLeft > 0`. `LblTimeLeft` stays empty when the item is permanent or `TimeLeft <= 0`. The price label and the currency icon use `!isLocked`. The black mask uses `isLocked || isSoldOut`. Every expression keeps its operators and operands, and the sold-out calculation stays exactly as it is, including its treatment of a non-positive limit as never sold out. The discount badge line and the price calculation are not touched. Since the locals are method-scoped, nothing outside this file needs to change.

No behaviour changes, so the tests should just confirm equivalence. One check: a car with `TimeLeft` of zero shows the permanent sprite and empty count and time labels. Another: a timed item shows only the time left. Another: an untimed item that is neither a car nor a dress-up item shows "x" followed by the count. A guild below `LevelUnlock` should show the lock, the condition text and the mask, and hide the price and the currency icon. An item with a positive limit that has been bought up to that limit shows sold out and the mask.